Several helpers in the InkWindow code use meaningless field and parameter names such as func2, delegateArg0, item2 and arg00. They make it hard to see what each value is. NewStrokeUndoHandler's callback field should say that it records an undo state, so the undo wiring can be read and maintained.

NewStrokeUndoHandler is an FSharpFunc over Stroke[]. It holds a callback of type FSharpFunc<UndoState<Stroke, UIElement>, Unit>, and its Invoke wraps the incoming strokes with UndoState.NewStroke before passing them to that callback. The callback's job is to add an undo state, but the field and the constructor parameter are both called func2, which says nothing about that. I want to rename both to addUndoState and update the single use in Invoke. Nothing else about the class changes: its type, its constructor signature apart from the parameter name, and its behaviour stay the same.

NewTextUndoHandler has the same shape with the same func2 name, so it should get the same rename for consistency. I also want to give sender/args names to the event forwarders and meaningful names to the tuple-unpacking locals. The field is public, so I still need to check for any outside reference to func2, for example at the construction site, before renaming it. Since behaviour is unchanged, a test only needs to confirm that invoking the handler still pushes a NewStroke state containing the same strokes.